On the pack buttons, a locked pack's description (what unlocks it) can be wider than the button itself. The text then runs past the button's edges and gets clipped or overlaps other buttons. Long descriptions should wrap onto several lines and stay inside the button, and the button's number should make room for them.

The button builds an info Label with MenuPresets.Font18. An open pack shows a row of '*' characters, one per star, and a locked pack shows its description. It adds the label as a child, and the button is set to centre its content both horizontally and vertically. Nothing limits the label's width, so a long description, which probably happens more in some languages, spills past Size.X. I'll check info.Width against Size.X. When it is wider, I give the label a size of Size.X by 0, set IsMultiline, and switch the button's VerticalAlignment to Top. That way the number moves up and the wrapped lines have room below it.

I'm not making every label multiline. Short texts and star rows should keep their current centred look, so I only wrap when the text actually overflows. A width exactly equal to Size.X stays single-line. A test should check three cases: a short description keeps centre alignment, a star row keeps centre alignment, and an overlong description becomes multiline within Size.X with top alignment.